When the host is asked, by a plugin class's name, to make a call on that class that the host itself never makes, the failure is not clearly reported. The host should still create the class and say so. It should then report that it makes no such call, and exit with a non-zero code, so that mistakes in plugin wiring can be seen and checked.

The host test class already checks unknown command names. For MicrochipTouchSensor22 it expects lines such as "MicrochipTouchSensor22:NoSuchCommand: unknown command". There is no matching check for a class created with --create. The host is given a type name, an assembly path and a call name, and nothing checks what happens when that call is not one the host actually makes. Here the class is ADFootprintModeler.FootprintModeler with the call "Run". Without a check, an unsupported call could silently do nothing, or fail with a message that gives no reason.

I want two separate lines in the output. The first, "Host: created ... from", shows that creation succeeded. The second, "...Run: the host makes no such call", names the call that was refused. The run should exit with code 3, which other failing host runs also expect. The test should create the dir first, as the other tests do. The host code that prints these messages probably needs checking too.